The report-building methods in the phone interface route almost every step through small wrapper helpers whose names say nothing about what they do. This covers opening a database helper for a named database, running a query, formatting SQL templates, reading a cell from a result row, and getting the database name or shandh value off the request model. Reading or debugging a report query means chasing each wrapper. I want these methods to talk to the database helper, string formatting and DataRow indexing directly, with the same SQL, the same returned tables and the same totals in the output list.

Right now the limit-table method builds its connection with VesperMarker.Serialize(new DbHelperFactory(), DbName) and hands that to ProtectedSelfHolder134.FillTable. It then checks the first cell through SelfInstanceHolder057.GetCellText(InstanceHolder20.Scale(table3.Rows, ...), ...). The sales report method gets the database name from StaticHolder57.GetDbName(m) and fills templates through SlotHolder079.Hash and Cornet.Build. It runs the final query with Supplier.Select2 and pulls the two totals out with Sentinel0053.Round over InstanceHolder20.Scale. Each call is a one-line indirection. From its arguments it is probably a thin pass-through: index a row collection, index a column, format a string, construct a helper. But the names hide that, so a reader can't tell what SQL runs against which database.

I plan to replace each wrapper with the plain operation it appears to stand for. Connections become new DbHelperSQL(PubConstant.GetConnectionString(name), name), and the dataset comes from that helper's Query. Templates go through string.Format with the same StringResources keys and the same arguments in the same order. Cell reads become Rows[i][col] on the table. The model accessors become m.cfdm and m.shandh. I'm not going to build a neater wrapper layer on top, because that just moves the opacity somewhere else. Direct calls to the helper the rest of the project already uses are the easiest thing for the next person to follow. I'll keep InstanceHolder0247.Format around the cell values and SQL text, and keep IntConstants.Get for the indices. Those aren't what makes the code hard to trace, and changing them would widen the behavioural risk.

Before swapping anything I need to check that each wrapper really does only what its replacement does. Sentinel0053.Round worries me most: the name suggests rounding, and if it rounds the totals, reading the cell raw changes the figures in list. Cornet.Build and SlotHolder079.Hash must not escape or pre-process the template or its arguments. If they do, string.Format will behave differently, and it will also throw on any stray brace in a template that the wrapper might have tolerated. StaticHolder57.GetDbName(m) has to return m.cfdm and nothing derived from it. The old factory path has to resolve the connection string the same way PubConstant.GetConnectionString does.

On edge cases: the first-cell check in the limit-table method sits inside the guard that compares table3.Rows.Count against a constant. Whether that guard keeps an empty table from being indexed depends on the constant's value, so I should check it, and direct indexing must not fault where the old helper didn't. In the sales report there is no row-count check before reading ds.Tables[...].Rows[...]. If the old Scale helper quietly handled a missing row, the direct index will throw instead. I need to look at whether the summary query always returns a row. DBNull cells go straight into InstanceHolder0247.Format, just as the wrapped value did before, so that path is worth confirming too.

The same wrappers show up in sibling report classes in the same namespace: the lx summary report, the account-change report with its four totals, and the order query. I'll give them the same treatment in the same pass so the interface reads consistently. Once nothing references the wrappers, I'll check whether any can be deleted.

A test should pin, per report, the exact SQL string passed to Query for a fixed model, including both Type branches and an empty ptype. It should check that the connection is built from m.cfdm, and that the values written into list match the pre-change values for the same data, with special attention to decimals in case rounding was involved.